The heat exchanger segment solver has three problems. Liquid single-phase sub-lengths are rated with the vapor heat transfer correlation, so liquid tails get the wrong local HTC. When the outlet pressure–enthalpy flash fails, the error is only traced, and the outlet temperature and quality quietly fall back to zero values, so callers get bad results. And when a segment is split at a phase change, the flag that charge calculation reads is never set, so charge is computed as if there were no phase change. Each sub-length should get the right correlation, flash failures should reach the caller, and charge should see the phase change.

The three faults sit in different places in the solver, but all of them feed wrong numbers downstream without any sign of trouble, so I want to fix them together.

In the sub-length loop, after CalculateWallRefrigerantProperties fills mRefHTCInputs and sets HeatFlux, the code always calls mCorrelations.GetRVHTC. The comment explains that GetRVHTC is used even when only the liquid HTC needs the wall temperature, but that leaves liquid tails rated as vapor. I will choose the correlation from the phase of the sub-length. The rule I have is based on where it starts relative to the port inlet enthalpy. If outhout2 is below mRInlet.h, it is a liquid tail and gets GetRLHTC. If it is above, it is a vapor tail and gets GetRVHTC. If it starts exactly at the inlet enthalpy, it has the inlet's phase, so mRInlet.q <= 0 picks liquid and anything else picks vapor. The equality case matters because the first sub-length probably starts right at the inlet. I have to be careful with the exact comparison there, and tests should cover each of the three branches. The comment needs to say that the choice now depends on phase.

For the outlet flash, the catch around PhFlashCp currently only writes a trace when TraceDetails is set and its TraceError is on. Execution then continues, and mROutlet.q and the outlet temperature come from the zero initial values. I could try to make up a fallback state, but I have no sound value to use. So I will keep the trace and rethrow the BRITERIOPropsException with a bare throw, which keeps the original stack. Callers that relied on the silent path will now see the exception, so their handling still needs a look.

The phase-change flag is the odd part. The class has both SegmentHasPhaseChange and mSegmentHasPhaseChange. Its doc says the subdivision methods set only the first, while CalculateCharge reads the second, and a derived class has to keep them in step. In both subdivision paths, the one that maps vapor to two-phase to liquid by inlet side and the one that branches on outletPhase, I will set both fields to true in one assignment. I could merge the two fields, but derived classes may use either name. Setting both keeps every reader correct without changing the API. I will reword the doc comment to match. I should also check whether anything resets mSegmentHasPhaseChange between segments. This change adds no reset.

Tests should cover four things. A liquid-inlet segment should use the liquid correlation for its first sub-length. A sub-length starting above the inlet enthalpy should use vapor. A forced flash failure should raise an exception, not return zero outlet values. And a phase-changing segment should produce a charge that includes the split lengths.